A till cannot get a working P2100_EMV simply by creating it, the way it does with P2100. A fresh object is not linked to a terminal library session. The tests and the demo program's "emv" mode need `New P2100_EMV()` to come back ready, so that Connect, ReadCardOnly and the card events work straight away.

P2100_EMV carries a doiPOS, the tagHT structure layouts, the callHandle delegate and the ipos_Init call into the DLL, but nothing ties them together when the object is made. Without that, Connect and ReadCardOnly have no iPOS to work with. The replies coming back through the callback also have no P2100_EMV to raise CardDrawnEvent or InfoEvent on. I am adding a parameterless constructor because that is how tills and the new fixture create the class. It creates the iPOS and sets iPOS.myP2100 to Me so the reply handlers can find their way back. It loads tags.xml through XMLWorker2 only when tagHT is empty, since the table is probably shared and a second instance should not fill it again. It keeps the callback delegate in the callHandle field rather than passing AddressOf straight in, because the delegate must live as long as the DLL holds it. It then calls ipos_Init and restores AuthHost from the saved "Host" setting.

The cases a test should pin down include Connect(0) returning -30, connecting again after a disconnect, and CardDrawnEvent carrying the track-2 data after a card is presented. Another case is the masked GetCardData, which must not contain the leading digits of the card number.